The entity classes in the IFC toolbox implement their core lifecycle hooks through overridden methods named only a, b, c and d, overloaded by parameter list. These hooks cover filling attributes from a parsed parameter list, clearing state, reading and writing inverse attributes, listing parameter types and classes, setting the STEP line number, and holding the raw step parameters. Anyone reading, debugging or extending an entity cannot tell what a call does without checking its signature, and overloads are easy to confuse. Each hook should carry a name that says what it does, with behaviour unchanged in both the Ifc2x3 and Ifc4 variants.

The entity has two nested variants, Ifc2x3 and Ifc4. Each overrides a set of internal sealed methods whose names say nothing. a(ArrayList) casts parameters 0 to 9 into GlobalId, OwnerHistory, the labels and text, the enums and the ratio measure, ending with Purpose. a() nulls changeListeners, cloneableObjects and the attribute fields. a(string, object) and a(string) set and get inverse attributes such as HasAssignments. b(string) answers whether a named inverse exists, and b() returns the STEP type names. c() returns the matching Class literals. a(int) stores stepLineNumber, and d() and b(ArrayList) get and set cloneableObjects. Why these names were picked is unclear, but the effect is plain: a alone means five different things, chosen only by argument types.

That overloading is the real hazard. a(string) and a(string, object) sit next to b(string), and all three take an attribute name. Mixing up the inverse getter with the inverse check, or a() with a(int), still compiles whenever the argument shapes happen to fit. I want each name to state its intent: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. The Signature and LineNumberTable attributes and the method bodies stay exactly as they are. Only the identifiers change, so the generic signatures on the ArrayList methods still describe CloneableObject lists.

I could add well-named wrappers that forward to the old letters and leave the overrides alone. That keeps two names per hook and keeps the confusing overloads alive. I could also rename only the most overloaded method, a. That leaves b and c just as opaque, and b is itself overloaded three ways. A full rename of the whole family is cleaner. These members are internal, so external API users are not affected.

Because every method is a sealed override, the rename cannot stay in this file. The abstract or virtual declarations in the shared base class have to take the same names, or none of the overrides will compile. So every entity class that derives from that base must change together. That includes the texture-coordinate list entity, the facet with NotationValue and the map-conversion entity with MapUnit, each in its Ifc2x3 or Ifc4 form. Some of those classes name their fields listeners, parameterObjects or stepParameters rather than changeListeners and cloneableObjects. Only the method names need to line up across classes, not the field names. The call sites in the STEP reader, writer and inverse-resolution code probably use these methods too, and they still need a look so that every caller moves over.

I need to watch the edge cases that come from the old overloading. Each old overload has to map to exactly one new name by its arity and argument types. For example, b(string) must become hasInverse and must not be merged with b() or b(ArrayList). The same goes for a(string), which must become getInverseValue and not be folded into setInverseValue. A wrong mapping could still compile against a base method with a matching signature and silently change behaviour, so I will check each rename against the body it sits on. Entities without inverse attributes keep throwing a RuntimeException with "Unknown inverse attribute: " from both inverse accessors and keep returning false from hasInverse.

For tests, I want a parse-and-write round trip for both Ifc2x3 and Ifc4 instances of this entity. It should confirm that all ten parameters land in the right fields and that the STEP line number comes back on output. An inverse test should set and read HasAssignments and check that hasInverse reports it. reset should be shown to clear the listeners and step parameters. A compile-level check that no single-letter overrides remain across the entity classes would also catch any class that was missed.